When a test's Headroom part fails without its marginal flag set, the overall "Pair Data" result in the selected test's results table does not reliably show Fail. A failing part must make the Pair Data summary fail, whatever the marginal flag says, so the summary agrees with the detail grids and a failed link is never reported as passing or marginal.

The Pair Data summary in the TabResults table of the viewer's _selectedTestDataSet is probably built by combining the results of the pair-level parts (NEXT, Wiremap, Headroom and so on). My guess is that the Headroom part's pass/marginal pair is not mapped correctly when the marginal bit is 0. It may be read as a pass or as a marginal, or it may override the worse NEXT outcome rather than joining it in a worst-wins reduction. I need to check how each part's Pass and Marginal columns become a result, and how those results are combined. Any part that is not passing should count as Fail unless its marginal bit is set, and the combined result should always be the worst of the parts.

To test this, I extend the existing scenario in which NEXT rows cover pass, marginal pass, marginal fail and fail, and the wiremap shows shorts and an open. I insert a Headroom row for the same parent that the fixture treats as failing with marginal 0. Then I assert that the TabResults row whose TestType is 'Pair Data' has a Result of "Fail". This pins down both how the unmarked Headroom failure is read and that the aggregate is not weakened by it. The existing icon and fault-text assertions should still hold unchanged.